The shared navigation buttons carry fallback paths for situations our scenes are not meant to have: a scene with no "Scene Loader" loading screen, and a Menu_Manager found outside the Menu scene. These branches make the flow harder to follow and quietly hide setup mistakes. Scene changes should always go through each scene's loading screen, and returning to the main menu should simply reopen its panels when the menu is already present.

Today LoadScene plays the confirm sound, then looks for "Scene Loader". If it finds one, it hands the scene name to its scene_loader. If not, it calls SceneManager.LoadScene directly. ToMainMenu loads "Menu" when the active scene is not named "Menu" or no Menu_Manager exists. Otherwise it switches the menu back to "main" in place. Both checks assume a scene might be missing its loader, or might hold a Menu_Manager outside the Menu scene. I want each scene to always have its loader, so I'll call it directly and keep only the Menu_Manager null check. That also drops the UnityEngine.SceneManagement import.

The cost is that a scene without "Scene Loader" now fails with a null reference instead of loading silently. I still need to confirm that every scene using Buttons Manager has that object. I also need to check that Menu_Manager exists only in the Menu scene; otherwise ToMainMenu would switch panels in the wrong scene. A test should go from a game scene to the menu through the loader, and press ToMainMenu inside the Menu to confirm it only resets the panel.